Printing a waybill under the Nds taxation mode crashes when a line has no retail cost. It should not. Such lines should print with empty retail-cost cells, both the cost itself and the cost without VAT, so that the document still prints. This matches how the Envd mode already copes with a missing cost.

Under Taxation.Nds, GetRetailCostNDS reads line.RetailCost.Value directly, and the method's doc comment says the line must have a RetailCost. The second method near it also divides RetailCost.Value by 100 plus the Nds rate, truncates, and formats. It too reads .Value unguarded. A line without a retail cost therefore throws InvalidOperationException and the whole print fails. The Envd branches in both methods already check HasValue, so the Nds branch is the odd one out. I'm treating the missing cost as a legitimate state to print, not as something to validate upstream.

I'll use a null-conditional ToString with an empty-string fallback for the simple cell. In the computed cell, I'll check HasValue before doing the arithmetic, leaving the existing formula untouched. The doc comment needs updating to state the new contract. Tests should cover an Nds waybill with a null RetailCost, which should give empty strings from both methods. They should also pin that a present cost still formats as "0.00" with the same truncation. A null Nds rate is already treated as 0.